Reading defaults through CyDialogDefaultsEventArgs currently depends on a one-argument form that leaves unstated which defaults are meant. Every caller should say so explicitly. Opening measure text properties must keep loading their defaults predictably, consistent with how story properties first read theirs.

In this openings element, MeasureTextProps falls back to ReadDefaults with a CyDialogDefaultsEventArgs built from the properties alone. This happens in two places: the initial setup branch and a later branch around the presentation handling. The story-properties code elsewhere already passes a boolean: it tries false first and, only if that read fails, retries. That retry still uses the one-argument form, which I am turning into an explicit true there. Once the one-argument form is gone or no longer relied on, both calls here have to state the flag too, or the behaviour depends on an implicit default. I pass false in both, matching the first attempt the story code makes. I am not adding the retry with true here. I still need to check whether openings should also get that fallback.

Both else-branches have to change together so the two paths cannot diverge. Other callers of the constructor across the project probably need the same treatment, and I need to look for them. A test should pin down that an opening without stored measure text settings ends up with the defaults read using false, on both paths.